Scene navigation can get out of step with what the player did. Pressing Back, Escape or the background button several times while a transition is still running can close more than the pause screen, and even the level itself. Asking for a scene that is already open somewhere in the stack, for example pressing two buttons that both lead to level select, loads a second copy of it. Back should close at most one scene per finished transition. Opening an already-open scene should return to that copy and close what sits above it, so no scene is ever loaded twice.

Right now `Back` checks only that `_stack` holds more than one scene and then queues a `CloseCr`. That coroutine always pops whatever is on top when it runs. Every press during a transition therefore queues another pop, so a burst of Escape presses on the pause screen eats the level below it. `OpenCr` never looks at the stack. It loads `sceneSO.buildName` additively even when that scene is already open, which leaves two behaviours for one scene.

For `Back` I will ignore the call while `isWorking` is set. A Back that arrives mid-switch then does nothing, and the scene under the pause stays. I prefer this to queuing, because queued Backs are exactly what overshoots. For re-opening, the natural reading is that asking for an open scene means going back to it. So `CloseCr` should take a target `SceneBehaviour` and close everything above it, and `Back` should pass the second scene from the top. `OpenCr` can then find an open match by `mySceneSO` and delegate to `CloseCr` instead of loading again.

Before the close loop I set `SceneBehaviour.current` to the target. Only the topmost closing scene gets its fade-out, since the ones under it are already covered. Each scene is unloaded and marked not loaded. After that the target is shown, and `OnUnloadComplete` fires once per closed scene. If the target is already on top, nothing is closed, and the coroutine should leave without touching visibility or firing events.

Related code probably needs a look. The end-of-game flow that waited on `isWorking` in `InSceneLevel` moves into `WinZone`. `ComicLoader` needs to avoid re-opening a comic when the level merely comes back to the top. `StatsRecorder`'s clock should run only while the level is on top. Tests should pin down several things. Rapid Back and Escape presses from settings end on the level with the HUD visible, and Level, LevelSelect and Menu are still loaded. Two quick requests for level select leave a single copy, which Back then closes. Finishing the last level rolls the credits and returns to one Menu only.